Creating a promotion in the gRPC client tests and getting back its id takes three steps: create it, list all promotions, then find it by name. Today that sequence is copied by hand in more than one test class. It should live in one shared place so every test gets the created promotion the same way.

In `Facturacion_FacturaLosPagosPendientes` the test builds a promotion with `Servidor.NuevaPromocion`. It calls `Promociones.CrearPromocion` without checking the result. Then it lists everything with `ObtenerPromociones(0, int.MaxValue)` and picks the one whose `Nombre` matches, just to read its `PromocionId`. `PromocionesTests` does the same thing through a private `Crear` helper, and that helper does assert that the create call returned true. Since the id only shows up in the listing, this lookup is needed wherever a test creates a promotion. Copies of it drift apart, and this one already skips the assert.

I am moving that helper onto the shared `Servidor` fixture as a public `CrearPromocion` that returns the `DetallePromocionDTO`. Both test classes already receive the fixture. Keeping the helper private in one class, or building a separate base class, would not let the billing tests reuse it as easily. The fixture file needs the `DTO.Promocion` using directive, and `PromocionesTests` can drop it. Names still carry a `Guid`, so `Single` stays unambiguous even though tests share one server. This billing test now also fails early if creating the promotion fails.